The skill viewer test covers only some entries of the hero list. It never selects Roshan, the model the training dummies themselves use. A regression in loading and showing that model's skills would go unnoticed. The test should select Roshan, play a skill and confirm the viewer shows it like the other heroes.

SkillViewerTests runs a script of UI actions. It clicks the heroId dropdown with an entry from list, presses a skill button and issues "show". It then walks the resulting screen dump with After, checking in order for effects and labels such as selectHeroName "Monster 1" and "Monster 3". The script picks the default entry and "#3", but never Roshan. Roshan is the dummies' own model and probably goes through a slightly different load path, so it deserves its own coverage.

I'll insert one more round between the default selection and the "#3" selection. It picks list + "#4", presses btn_5 and calls "show", the same button the first round uses. In the checks, right after the Monster 1 "Attack 11" label, I'll assert selectHeroName "Roshan" before the Monster 3 effect. I'm assuming index 4 is Roshan in the list; that is worth confirming against the dropdown contents. Because After scans forward, the new assertion must sit between the Monster 1 and Monster 3 checks so the ordering stays consistent.